Converting to "lb/ft" always gives the force-per-length factor, even when the unit's default is kg/m. A mass-per-length value shown in lb/ft is therefore wrong. When the default unit is kg/m, "lb/ft" should be treated as mass per length and converted with the mass factor.

The factor lookup in this model is an if/else chain where the first match wins. "lb/ft" appears twice. The earlier branch gives 0.0685217658567918, the force-per-length factor used for kN/m-style units. The later branch gives 0.6719689751395068, which suits a kg/m base. Because the earlier branch always matches, the mass factor can never be reached, and the existing comment even says so. The fix is to make the first "lb/ft" branch apply only when DefaultUnit is not "kg/m". Then a kg/m unit falls through to the later branch, and the order of the other branches stays as it is. I could move or merge the branches instead, but guarding on DefaultUnit is the smallest change and leaves the chain's structure alone. I am also updating the comment to describe both meanings.

The GenerelFunctions Units class has the same duplicated chain, so it needs the same guard, or the two classes will disagree. A test should build a "kN/m" shear unit and a "kg/m" mass unit in both Units and UnitModel and switch each to "lb/ft" with 2 decimals. Converting 1000 should give "68.52" for shear, and converting 1 should give "0.67" for mass.